Several test classes each define their own small fake session that throws to simulate a dead or failing link, and they differ in which calls fail and how. I want one shared, prefix-driven failing session that all driver tests use, so failure paths are tested consistently.

Today the DMM tests use ThrowingIO, which hides SimulatedInstrument's query ReadDevice with `new` and relies on re-implementing IDirectIO for the override to take effect. That is fragile. Other tests use SilentIO, BreakableIO, DeadIO and two different FailingIO classes. One takes an identity through a constant and exposes Fail; the other takes a SimulatedInstrument and exposes FailOn. I am replacing all of these with a single FailingIO. It is built from an identity string, exposes Sim, and throws for any command or query that starts with an entry in FailOn.

An empty prefix matches everything, so `FailOn = new[] { "" }` stands in for a dead link. For the DMM case I still need to check that the driver constructor tolerates the failing identity query. The reply must stay "kept" after the ComError. DeadIO also failed byte reads and writes, so I need to look at whether the shared class does the same. In the InstrumentBase test, the model number is read before failing only "*OPC?", so it should still be readable. Every FailingIO construction and every old Fail field must move to the new signature and to FailOn.